The LabelWidth property of the GalsaRen property grid fails when the application runs on Mono. Both reading and setting it throw, because Mono's PropertyGrid does not have the private internals this code reaches for. LabelWidth should read and set the label column width on Mono as well, while behaving exactly as it does today on .NET.

Today the LabelWidth getter uses reflection to fetch PropertyGrid's private gridView field and then reads InternalLabelWidth from it. The setter fetches the same field and moves the splitter through the private MoveSplitterTo method. The existing comment already says that if those members are missing, the call throws. That is what happens on Mono: its PropertyGrid has no gridView field, so InvokeMember fails before anything else runs. Mono's view lives in a field called property_grid_view instead. It exposes SplitterLocation for reading, and it sets the splitter through SplitterPercent, a fraction of the grid's width.

I don't want to put a try/catch around the existing reflection, because that would hide the failure instead of working on Mono. I also don't want to detect the runtime by name. Instead I'll put a small shared helper in its own module. The helper decides the grid is Mono's when property_grid_view exists, and it does the reading and writing there. GalsaRen2 has the same LabelWidth code and needs the same guard. The setter turns pixels into a fraction of the grid's width, so the divisor has to be kept at 1 or more while the grid still has zero width. When the check is false, the .NET path must stay exactly as it is now. A test should set a value on Mono and read back roughly the same value, and should confirm that .NET behaviour is unchanged.